The getTerm completed event sometimes hands the handler the wrong role button list. The list is read from the shared client when the completion is dispatched, not when the call finished. So when calls overlap, or a later call finishes before an earlier one's handler runs, a handler can see another call's buttons. In the two-tier path, a call that throws also reports whatever list an earlier call left behind. Each completion should report the role button list that belongs to its own call. This matters because callers use that list to decide which buttons a user gets.

Right now GetTermCall fills an Outcome holding only the call, the exception and the result. The role buttons live on Client.RoleButton. In the two-tier branch that field is overwritten by copying Client.RoleButtonArrey after getTerm returns. In the remote branch the proxy writes its out value straight into Client.RoleButton. Raise later builds getTermCompletedEventArgs from Call.Client.RoleButton. Because that read is deferred to dispatch time and the field is shared, another call finishing in between changes what this handler sees. Remote calls on other threads can also overwrite the field before Raise reads it.

The fix is to capture the list per call. I'll give Outcome its own RoleButton field and have Raise pass that instead of the client's field. In the remote branch I'll receive the out parameter into a local list, store it on the outcome, and then assign it to Client.RoleButton. In the two-tier branch I'll build the new list once, store it on the outcome, and point Client.RoleButton at the same instance. I keep writing Client.RoleButton because other code probably reads it directly, though that needs a check. I considered locking around the call and Raise instead, but that serializes calls and still lets a later writer win before dispatch. Snapshotting into the outcome is simpler and avoids that.

For exceptions, I'll initialize outcome.RoleButton from Client.RoleButton before the try. A failing call then still reports the list the client held when it started, which matches today's visible behaviour. It is no longer affected by writes that come afterwards, though the comment about the stale list on exception still applies and should stay accurate. A test should start two calls whose results carry different role lists, let the second complete before the first's Raise, and assert each handler receives its own list.